The dependent-notification code in the living wage module no longer builds: it refers to living wage type and notification-age enum members by names the shared definitions no longer use. It should use the current member names so the module compiles and dependent age warnings keep working.

Before the loop over dependents, this method copies five enum values into locals: LivingWageTypes.Dependent and Participant, and NotificationReachAge.EighteenYears, TwentyThreeYears and None. The loop then compares each DebtorFamilyModel against those locals. The enum members have since been renamed, so these references fail to compile. The same breakage appears across the living wage code, for example in EmployeeStatus, TransferKindEnum and the upper-case FULL/HALF spellings in the form. I map Dependent to Full and Participant to Half, which matches how the sum calculation treats them: full infant sum versus half. The ages map to Age18, Age23 and NoNotify.

I keep the locals and touch only their right-hand sides, so the filtering logic stays as it is. Changing only the names keeps the risk low. A test should confirm that full and half dependents with an 18 or 23 notification age and a passport still trigger notices, and that NoNotify entries still do not.